The timeline clip edit action ignores whether the caller only wants a test pass or a simulated preview. It always executes the command for real. Test-only queries should just report whether the command could run, and Simulate should preview it instead of committing.

This handler builds a command, sets its TrackIndex and ClipIndex, switches it to SequenceEditMode.TimelineClip, and forces Simulate to false. It then calls CommandSequence.Execute(cmd) directly. The comment there admits the consequences. There is no test pass, and testOnly and any actionType past DoStart are ignored. So a capability check or a preview request actually mutates the sequence, and CanDo just reflects whether that real execution succeeded.

I'll route the call through base.ExecuteCommand instead. I'll pass simulate as actionType == EditActionType.Simulate, and pass testOnly through. The base class presumably already handles test and simulate semantics for the other actions, which is better than adding local branching here. Setting cmd.Simulate = false first probably still matters as a default, though I need to check whether base.ExecuteCommand overrides it. I'll rewrite the comment to match. A test should confirm that testOnly leaves the timeline unchanged while still returning CanDo, that Simulate previews, and that DoIt commits.